The game tests now cover camera swipe, drag and focus through EasyTouch gestures. EasyTouch's static state, such as registered gesture handlers, carries over between tests, so one test's handlers or state can leak into the next. Each test should start with EasyTouch as in a fresh process.

The test base resets static state before each test. It does this by walking a fixed set of types (AssetBundleManager, SdkMgr, QuickPlatform, AutoUpdate, LuaFileUtils, QuickSDK, SceneManager) and setting every non-literal static field, public or not, to null. EasyTouch is not in that set. The new camera tests raise On_Swipe and On_Drag through EasyTouch, and SceneMgr probably subscribes its On_Swipe handler there. So a SceneMgr built in one test can still be subscribed when a later test raises a gesture. That would move a stale camera, or throw on a destroyed object.

The simplest fix is to add HedgehogTeam.EasyTouch.EasyTouch to that type set and let the same reflection loop clear it. I prefer this to unsubscribing in each test or adding a custom teardown. One thing needs a look: nulling every static must leave EasyTouch in a state it can rebuild lazily, like a null instance or null event delegates, and must not leave it broken. A test should show that running the swipe test after the focus test gives the same result as running it alone.